In the prospect table, two places build a prospect's basic info and decide whether the player belongs to the domestic league. That choice picks which name the player gets. Today they compare the team's league index against the old client-side league enum. The project is moving to the packet library's card-league enum, so this file still points at values that are going away. Prospect naming should keep working the same way: KBO in most builds and CPBL in the Taiwan build, checked against the shared league definitions.

Right now both info-building paths in ProspectTable set info.basic.leagueCode from the team's leagueIndex. They then set isKBOLeague by comparing that code to eLEAGUE_CODE.KBO_1LEAGUE. When AppManager.IsTaiwan is set, they compare it to eLEAGUE_CODE.CPBL instead. The flag goes into GetProspectName, which fills name and eName. Other files are moving off old client enums onto the MaGuPacketLib.Enum types, for example eCardGrade's CardGrade_* values. The league comparisons here have to follow.

I'll use MaGuPacketLib.Enum.eCardLeague.CardLeague_KBO and CardLeague_CPBL, and cast to int as before. I'll write the names in full rather than add a using, which keeps the change local to these two spots. The new eLeagueCode enum is not the right target. It only holds values that come after eCardLeague, for players brought in as mercenaries or free agents, so it has no KBO or CPBL entry. What I need to confirm is that CardLeague_KBO and CardLeague_CPBL hold the same numbers the team table puts in leagueIndex, the ones KBO_1LEAGUE and CPBL used to match. If they don't, every prospect quietly gets the wrong name variant.

Both methods hold the same block, so both get the same edit, and the Taiwan override stays as it is. Any other place that still reads eLEAGUE_CODE for prospects probably needs the same treatment. A test should check that a KBO team's prospect gets isKBOLeague true outside Taiwan. It should also check that in a Taiwan build a CPBL team's prospect gets it true and a KBO team's prospect gets it false.